Shuffling a playlist resets a single global "LastPlayed" counter instead of the one belonging to the current playlist. With several playlists, the shuffled playlist may not restart at its first track, and another playlist's position could be disturbed. The reset should apply only to the current playlist.

In ShuffleMP3 the tracks of DAT_Playlist are written in random order to DAT_PlaylistShuffle. Then Config_Save("LastPlayed", "0", "", False, False) resets a single global key before LoadMusicPlaylist runs. Play position is probably now tracked per playlist under a key made of the playlist name plus "_lastPlayed". If so, the global key no longer drives anything, and after a shuffle playback would resume mid-list in the new order. I will save PLS_Current & "_lastPlayed" as "0", and pass PLS_LastPlayed where the empty string was. That third argument's meaning in Config_Save still needs a look. The doc comment should describe the per-playlist reset.

The loop that scans playlists buffers the current playlist so it can be restored afterwards. Today it reads that value with Config_Read("currentPlaylist", "", False). I will use PLS_Current instead, so the code relies on one source. I should confirm that PLS_Current is always set before this runs and matches the stored config value. An empty value would produce a key of just "_lastPlayed". A test should shuffle one playlist and check that only its "_lastPlayed" becomes 0 while other playlists keep their counters. It should also check that the original current playlist is restored after the scan loop.